In FactorCalculator, the beta return loop and the 20-day relative-strength calculation use cryptic two-letter locals (sc, sn, ic) plus a keyword-escaped @in for stock and index closes. The names hide which value is the earlier close and which is the later one, and that makes the return formulas easy to misread or get backwards. Rename them so each one clearly says stock or index, past or now. Results must not change.

In the daily-returns loop, which starts at Math.Max(1, alignedStock.Count - 60), the code reads the previous and current closes of the aligned stock and index series into sc, sn, ic and @in. It skips the day unless both previous closes are positive, and otherwise appends simple returns to stockReturns and indexReturns. The relative-strength method reads the same four quantities from index ^1 (latest) and ^21. It returns 0 if either earlier close is non-positive, and otherwise returns the stock's percentage return minus the index's. Telling the "c" and "n" suffixes apart takes effort, and @in exists only because "in" is a C# keyword.

I'm choosing stockPast, stockNow, indexPast and indexNow because they read directly into the formula (now − past) / past and drop the @ escape. The same four names go into both methods so the two calculations read alike. I'm not pulling the return arithmetic out into a shared helper here. The two sites guard differently: one skips the day, the other returns 0. The goal is only readability.

This is a pure rename of locals. The guards, the loop bounds and the index positions stay as they are, so the outputs must be unchanged. Anything that reads the method results sees no difference. An existing or new test should pin the beta and relative-strength outputs for a fixed pair of price series, including a zero past close, to confirm the behaviour is identical.